When a date filter is turned into a CAML range, the start and stop dates are formatted using the current thread culture. On machines with non-US regional settings, the date separator can come out differently, which probably yields malformed CAML or wrong query results. Date output should be the same on every locale.

In the branch that builds the date range for a filter, startDateOperation and stopDateOperation get a new FilterValue built from startDateTime.ToString("MM/dd/yyyy") and stopDateTime.ToString("MM/dd/yyyy"). The result is then passed through GreaterEqual to produce startDateCAML. In a custom format string, "/" is the culture's date-separator placeholder, not a literal slash. So under a culture such as de-DE, the output uses dots instead of slashes, and the value the query side expects no longer matches.

The smallest fix that keeps the existing format is to pass CultureInfo.InvariantCulture to both ToString calls. Escaping the slashes would also work but is harder to read. Switching to an ISO format would change what downstream CAML receives, and I have not checked what the other branch or the consumer expects. The file probably needs a using System.Globalization if it is not already there. A test should set CurrentCulture to something like de-DE and assert that the resulting FilterValue text uses slashes in MM/dd/yyyy form.